ToggleFix keeps the names of selected files that have not yet had the required check run in a local called `unchecked_`. The trailing underscore and the echo of the C# keyword make it awkward to read. It should get a plain, descriptive name, with the behaviour left exactly as it is.

ToggleFix walks the selected items in lvFileList. For each one it reads the byte at checkOffset in the item's audio-file data. If that byte is not 1, it appends the text of SubItems[3] to a StringBuilder and skips the item. Otherwise it flips the flag byte at flagOffset. At the end, if anything was collected, it shows a message box asking the user to run checkName on those files first. The builder is named `unchecked_`, presumably to avoid the `unchecked` keyword. I could write `@unchecked` instead, but that is just as awkward. `notChecked` says what the list holds.

This is a rename of a local only, so nothing outside the method is affected. The message text and the skip logic stay the same. It belongs to a wider tidy-up in which the dialogs' duplicated font setup moves into one Prefs helper. To check it, toggle a mix of checked and unchecked files. Only the checked ones should flip, and the unchecked ones should still be listed in the message.